System settings changed through the API, such as SMTP details or the email-notifications switch, are not reliably seen by code that reads them through an existing service instance. It keeps getting stale values. Every read should reflect what is currently stored, so that email sending follows the settings.

Right now `SettingsAsync` and `GetServerBaseUrl` query `_context.SystemSettings` with change tracking on. After the first read, the context holds the single settings row. Later queries on the same context resolve to that tracked instance, so its property values are probably not refreshed. Anything that keeps one context across several reads, likely the email sender in its own scope, therefore misses changes saved by other requests. I will make the read paths use `AsNoTracking()` so each call returns the current database values.

`UpdateSettingsAsync` cannot go through the now-untracked `SettingsAsync`, because `SaveChangesAsync` would then persist nothing. It needs its own tracked `SingleAsync()` query. `SetServerBaseUrl` and any other setters still need a look to make sure they do not reuse the untracked read. A test should resolve the sender in a scope, toggle notifications and change SMTP settings over HTTP, and check that the sender's behaviour follows each change.